Removing a data file from a project, or undoing its addition, deletes the profile's saved copy in the project sandbox. This happens even when another data file in the same project still uses that profile, and the remaining file then loses its profile. The sandbox profile should be deleted only once no data file in the project uses it.

Today both the undo of adding a data input file and the data logger removal action call DataProfileManager.DeleteProfile on the sandbox's TrackLayoutsDirName folder with the removed profile's name. They do this right after project.RemoveDataProfile and never check anything else. Profiles are saved by name, so two data files that resolve to the same profile share one sandbox file. Removing either one deletes it for both. I'll add a method to DataProfileManager that takes the project and the name. It scans project.DataLoggerList after the removal and returns early if any remaining entry still has that name. Otherwise it deletes the file as before. Both call sites then use this method, and the removal action's summary should say it deletes only the files nothing else uses.

The order matters. The check has to run after RemoveDataProfile, or the removed entry would count itself. The test should add two files that get the same profile and remove one. The saved file must still exist. Then it removes the other, and the file must be gone.